Setting the edit-allowed property to false shrinks the edit/remove button column every time, even if editing was already off. Turning editing back on never restores the width. The column should halve only when editing is actually switched off and return to its width when it is switched back on.

Right now the setter stores the value in mEditAllowed and then, whenever the new value is false, halves mGridColumnEditRemove.Width. Nothing compares the old value with the new one. Repeated assignments of false keep shrinking the column, so 60 becomes 30 and then 15. Assigning true leaves the column at whatever narrow width it has, so the edit button probably ends up crammed or clipped.

I'll record whether the value actually changes before storing it. I'll halve only on a real switch to false and double on a real switch to true. Redundant assignments then do nothing, and off/on cycles cancel out. The alternative is to save an absolute original width and restore it. That would need a new field and would override any width set elsewhere, so I prefer relative resizing. Odd widths can lose a pixel through integer division, for example 61 becomes 30 and then 60. That rounding is still worth a look. A test should assign false twice and confirm only one halving, then assign true and confirm the width is back.